The first boss class still uses the old asset-lifetime and engine-mode names, while the rest of the code has moved to the consolidated set: `Default` and `Level` for content types, and `Game` and `Menu` for engine modes. The class no longer lines up with the shared asset loader and engine-mode handling, so the project cannot build cleanly. The boss should load its parts and phase sprites with the same lifetimes as before. When the demo ends during the boss entrance, gameplay should stop behind the demo-over screen, the same way other screens stop it.

Today `Boss1` sets its own `ContentType` to `AssetLoader.ContentType.PERSERVED_WITH_GAME`. Every sprite sheet it pulls from "enemies/boss1/Boss1XML" uses `PERSERVED_WITH_WORLD`. That covers `Top`, the two phase-one halves, the two phase-two halves and `Phase3` in the constructor, plus the `_disabled` variants swapped in when phases one and two end. In the entrance code, a non-Xbox demo build checks whether `EngineCore.Mode` is `DEVELOPMENT`, switches to `DEMO` if so, and then shows `UI.MenuScreen.DemoOver`.

Elsewhere the content types are being folded into `Default` and `Level`. The generic background, the support gun base, the bullet and impact sheets, and the UI input prompts all move from `XML`, `Game` or `global` to `Default`. `BackgroundEnemy` moves from `level` to `Level`. The places that paused the engine with `Paused` when showing the how-to-play or level summary screens now use `Menu`. The names this class uses probably no longer exist in the enums, which is why it needs attention now and not later.

The mapping I'm using follows the old names' meaning. "Preserved with game" is the long-lived case, so the boss's own `ContentType` becomes `Default`. "Preserved with world" means the asset lives as long as the current level, so every Boss1XML sheet becomes `Level`. I considered giving the boss entity `Level` too, since `BackgroundEnemy` does that. That would change how long the boss's own content lives compared with today, so I'm keeping the straight translation. Whether `Default` is really right for the entity is worth checking against how the loader treats it.

The sheet swaps mid-fight need the same care. The `_disabled` sheets load during the `Phases.One` and `Phases.Two` transitions, right after the flash, quake and `FX_inGame_Boss1P2` sound. They have to use `Level` just like the constructor's sheets. Otherwise part of the boss would be cached under a different lifetime from the rest, and could outlive the level or be released at a different time. I'm changing all six constructor calls and all four transition calls the same way, and leaving the `layerOffset` stacking and the positioning untouched.

For the demo-over path, the old `DEVELOPMENT` to `DEMO` pair becomes a check for `EngineMode.Game` followed by `DoMode(EngineMode.Menu)`. That matches how the level now halts gameplay when it opens a screen. The guard still matters. The switch should happen only when the engine is actually running gameplay, so the mode is not pushed again if something already put it in `Menu`. `DemoOver` is still shown either way. The surrounding conditions stay as they are: `bottom >= 240`, `!GameData.XBOX` and `GameData.DEMO`. I still need to look at the other callers of the old mode names and content types, including the other bosses, so no leftover references remain.

A test should construct `Boss1` and confirm that every Boss1XML region resolves under the `Level` content type and that the boss reports `Default`. It should drive the boss through phases one and two, confirm the disabled sheets load under `Level`, and confirm that unloading the level releases them along with the rest. For the demo path, in a non-Xbox demo configuration, it should check that reaching the entrance threshold while in `Game` moves the engine to `Menu` and shows `DemoOver`. It should also check that starting from `Menu` shows the screen without calling `DoMode` again.